The grid control tells its owner about hover, selection and drag start/end on LEDs, but not about the mouse button being released over an LED. Consumers that act on press-and-release, such as stopping an action begun on mouse down, have no way to learn of the release. The grid should report it through the same grid event callback.

Right now each LED created in AddData gets Click, MouseHover and MouseDown handlers. led_MouseDown may start a DoDragDrop with the LED's GridControlData tag. The owner hears about things through CallGridEvent, using the grdEvnt values GridLedMouseHover, GridLedSelected, GridLedDragDropStart and GridLedDragDropEnd. Nothing is wired to MouseUp, so a release is simply lost. I'll add a MouseUp handler next to the others in AddData and a new grdEvnt member for it. I'll append it after the existing values rather than insert it, so the numeric values of the current members don't shift. I'm also appending GridEventInfo, which the other work needs. The handler follows the led_MouseDown pattern: cast the sender, skip it if the Tag is null, then call CallGridEvent with the tag.

The return value only matters for drag start, so I ignore it here. One edge case: when DoDragDrop has run on mouse down, WinForms probably doesn't deliver a normal MouseUp to the LED, and callers shouldn't rely on getting one after a drag. A test should check that releasing the button over an LED raises the new event once, with that LED's data, and that the existing event values keep their numbers.